In the dump-report export, the code copies the generated workbook name into a throwaway local before using it. This is part of a wider cleanup of redundant alias variables across the pages. The goal is simpler code with identical behaviour: same file path, same relative link, same workbook.

Right now the dump-report branch builds strFile from the user name, the selected report text and a timestamp. It assigns that to a local FileName and never changes it. It then uses FileName twice: once when it combines the path with RootPath to get strFilePath, and once when it builds the "ManualExcelsheet/" relative fileName. The alias adds nothing, and a reader has to check that the two names really hold the same value. I'll use strFile directly in both places and drop the local. The existence check and delete, and the GenerateExcelUsingExcelObject call, keep the same arguments.

The rest of the pages have the same habit, such as csv_file_path copied into path or csvData1, and dv aliased as another DataView. I'm tidying those alongside this. A rename-only change has no new edge cases. A test should check that strFilePath and fileName come out exactly as before for a given session and selection.